When a realm connection drops while an interface or multicast configuration is being modified, the admin API waits for a reconnect but never resends the change. The caller gets no error, yet the change can be silently lost. The reconnect wait also gives up after half the configured timeout. A change made during an outage should reach the realm once it reconnects, and the wait should last the full timeout.

Today nInterfaceManager.modInterface, on a disconnected session, loops: it sleeps 500 ms but adds 1000 to its counter, and stops once the counter reaches timeout. The wait is therefore about half the timeout; with the default 120000 the real wait is about 60 seconds. When `connected` becomes true, it only logs "got reconnected" and returns. The modification is never sent again. nMulticastManager.modifyMulticastConfiguration has the same shape, with the same 1000-per-500 ms step and the same missing resend.

In both places I'll make the counter step match the sleep (500), so the loop gives up at the real timeout. After the "got reconnected" log I'll call mySession.modInterface with the converted object, the same way the normal path sends it. The stale comments go too. A test should stop the realm, fire each modification while the node is disconnected, and restart the realm a second later. It should then open a fresh node and check that the thread count and TTL stuck. I'm unsure whether resending twice is harmless if the first send partly landed; that still needs a look.